Across the report forms, event handlers all carry the same meaningless name, myEvent000, whether they size the window, handle the viewer's load, or replace the print or export button. Readers can't tell what a handler does. Give each one a name that says its job.

In this form the constructor subscribes myEvent000 to Load before InitializeComponent runs. The method sets Width and Height from Screen.PrimaryScreen.Bounds minus fixed margins. So it sizes the form to the screen, and SizeToScreen says exactly that. Several other report forms use the same sizing handler under the same name, and they should get the same name so the pattern is searchable. Where myEvent000 does something else, it gets a name for that role. In the viewer, the load hookup becomes crystalReportViewer1_Load to follow designer convention. The print and export toolbar overrides become PrintButton_Click and ExportButton_Click.

This is a pure rename, so behaviour must not change. The subscription order before InitializeComponent stays as it is. Every += and -= pair, designer wiring, and doc comment that mentions the old name has to be updated in the same pass, or the build breaks. Afterwards I'll search for any leftover myEvent000. There's nothing new to test beyond checking that the form still opens sized to the screen.